The flame input dialog and its sibling dialogs (tilt, vibration, custom digital input and the others) are hard to read and maintain. Flags are called `flag` and `flag2`, and the colour button's click handler still has the generic name `button1_Click`. Some single-use temporaries only restate a field, and the first radio option is checked against a bare `0`. The dialogs should read clearly and consistently with each other. The generated `Code`, the caption text, the dialog result and the combo selection must not change, because other parts of the program depend on them.

In the flame dialog's constructor, each input already taken by another device type is disabled and gets " use by " plus the type added to its label. This goes through a local `RadioContainer radioContainer` copy that only reads and writes `Text`. The pin-configuration loop first copies `currentFlame.inputPinConfig` into a local array. The operator check first copies `currentFlame.CombinationOperator` into `combinationOperator`, and then sets index 1 only for OR_OR. None of these temporaries adds meaning. `Containers[i].Enabled = false` is set directly on the array element, so `RadioContainer` is probably a reference type. That makes `Containers[i].Text += ...` equivalent. The foreach expression is evaluated once either way, and a null array would throw the same way.

In `btn_ok_Click`, `flag` records whether any input is used, and `flag2` records whether we are on the first used input. I'm renaming them to `used` and `first`. The second controls whether `Code` is restarted and an operator is put in front of the term. The first decides between adding the closing "){ \r\n" and switching to Cancel. The vibration dialog gets `used` as well, and the custom-input dialog's `firstUsed` becomes `atLeastOneUsed`. In that dialog the old name said the wrong thing: the flag means at least one input is used, not the first one.

The check `Containers[i].Choice == 0` compiles only because a literal 0 converts to any enum. The tilt dialog even casts the value to byte first. Comparing against `RadioContainer.ContainerChoice.FirstOption` says what is meant. I still need to confirm that the member exists and that its value is 0. Otherwise "Fire"/SENSED and "Tilted"/TILTED would quietly swap with NONE. The nearby comments talk about "choice 0", and they stay true only while that value holds.

I'm renaming the colour handler to `btn_color_Click` rather than renaming the button. The button's name is already meaningful, and the handler should follow it. Each rename needs the matching `Click +=` wiring in that form's `InitializeComponent` updated, or the build breaks. So I'm doing this in every dialog that has the handler, including the ones where only the wiring line or only the method changes. I'll grep for any leftover `button1_Click`. The same consistency pass removes the redundant `(int)` in front of `SelectedIndex` and a stray double semicolon after setting `btn_color.BackColor` in the LED dialog. The cast to `LogicalOperator` stays as it is. It still relies on combo index 0 being AND and index 1 being OR, as the comments describe.

I'm not touching anything that affects output. This includes the order in which `Text` and `Code` are built, how the "AND" prefix is checked on the selected item, setting `pinConfig.Used = false` for unused inputs, and switching to Cancel when no input is used. I'm also leaving the tilt constructor's comment in place, only rephrased, because the local it described is gone.

A test should pin down that output. For flame inputs 1 as Fire and 3 as None joined with AND, `Code` should be "if(flame(1, SENSED) == TRUE && flame(3, NONE) == TRUE){ \r\n", and the caption should be "Flame : [IN1]=[Fire] && [IN3]=[None]". Selecting no input should give Cancel, and `Code` should not get the brace. An OR_OR configuration should open with combo index 1 and any other operator with index 0. An input taken by a non-flame device should be disabled and show the " use by " suffix. The same output checks apply to the tilt and vibration dialogs, and clicking the colour button should still open the colour dialog in every form.